Adding a lent line from warehouse stock in the stock loan window's out list fails. The picker sends back its chosen numbers under a different key than `OutAddSpecToList` reads, and it may send no mode at all. Picked stock records should import with their numbers, using the picker's default mode when none is given.

Right now `OutAddSpecToList` reads `pars["mode"]` unconditionally and takes the quantities from `pars["nums"]`. When the stock picker returns, its parameters carry the quantities under `numArr`, and the mode may be absent. So the lookup fails before `sys_import_tmp` is ever called. I'll read the quantities from `numArr`, keeping the pairing with `recIds` by index so each entry is still `[rec_id, num]`. For the mode I'll check `ContainsKey("mode")` and fall back to 0, the picker's default. That is safer than requiring every caller to pass the mode. I'll also update the comment about the parallel lists.

A test should open the stock loan window, pick record 70 and save. It should assert that `sys_import_tmp` receives `[[70,1.0]]` and that the follow-up `stock_spec_select_mode_multi` runs with mode 0. The out list should then show the available number and the box number.